The emergency-statement popup shown during symptom recording still calls the common popup factory with its old argument names (popupImage, popupTitle, popupDescription, buttonOne). It also passes the accessibility identifier to PopUpLabel as the second argument. The popup factory and label have been reworked, so this view no longer matches them. It must build again and keep showing the same image, texts, exit button and accessibility identifiers.

SymptomRecordingEmergencyStatementPopUpView builds its popup through CommonPopUp.GetSingleButtonPopupWithDescription. It uses the named arguments popupImage, popupTitle, popupDescription and buttonOne, and it creates each PopUpLabel with a text and an accessibility identifier. The popup API now uses the names iconImage, titleLabel, descriptionLabel and primaryButton. PopUpLabel probably also takes a new second parameter, which puts the identifier in third position. With the old call the view won't compile, or the identifier could end up in the wrong slot. The other symptom popups move to the same shape: the confirm-primary-device popup, the no-connectivity popup, and the cancel popup, which uses secondaryButton. I follow them exactly and pass `default` for the new label parameter. I don't invent a value for it, so the current behaviour stays as it is.

I keep the named-argument style instead of switching to positional arguments, because that is what the other call sites use. The PopUpImage and PopUpButton constructor calls stay exactly as they are. The sibling views don't change theirs either. A test should check that this popup renders with the ImageErrorOccuredAlert image. It should also check that the TitleText and DescriptionText automation identifiers sit on the title and description labels, and that the BtnExit button is present.